When a remote order arrives for a customer without an Id and the client's post code is not new, the customer's mail address is replaced with a fresh one. Any mail address fields set earlier are lost. Only the zip code and city should be filled in, and the rest of the address should be kept.

In two places the code handles a new customer (customer.Id == null) whose post code is not new (PostCode.IsNew is false). In both it unconditionally assigns customer.MailAddress = new Address() and then sets ZipCode and City from orderMain.Client.PostCode. If earlier code has already populated MailAddress, for example with a street line, that object is discarded, and the customer ends up with only a zip code and city. Both blocks need the same fix, since the second one repeats the first.

I am keeping the existing object and creating an Address only when MailAddress is null. After that, ZipCode and City are assigned as before. This keeps the null case working and leaves other fields untouched. A test should build a customer whose MailAddress already holds other data and check that those fields survive while ZipCode and City get the post code values. A second test should start with a null MailAddress and check that an address is created and filled.